The employment master card (törzskarton) report, which is written as an RTF file for the selected employment, needs to show code values from a person's and an employment's records as readable text. Today the program's code-list file holds nothing but a comment. So there is no shared way to say which code means what. This covers education level, the cost-accounting declaration and how other income is calculated. It also covers the codes the report has to compare against, such as employment type, absence-pay method and dependant-sharing mode. The wanted result is a report that prints meaningful labels, and an empty field for a missing or unknown code.

Right now the `Ber.Allando` namespace is empty apart from a comment. It says the code lists are meant to be static classes of string constants, named as the files use them. The new törzskarton report, built on the RTF template base, needs two things from these lists. It has to test a record's code against a known value, such as employment type 1 or 5, SZJA payment mode "I", or the T and A absence-pay methods. And for some fields it has to print the code's text instead of the bare code.

Plain static const classes cover the comparisons, so I keep that form for lists that are only tested. Those are `FoglalkoztatasJellege`, `SZJAFizetesModja`, `EltartottMegosztasMod`, `TavolletiDijSzamMod` and `NyugdijKod08`. Static classes cannot derive from a base class, though. Lists whose text is printed therefore become small instantiable classes derived from a base that holds a code-to-text dictionary and exposes `KeresSzoveg`. Two of those classes still declare codes as `const` fields, so callers can compare with them the same way. The dictionary entries reuse those constants where they exist, which keeps the keys and the constants from drifting apart. The base constructor is protected, so only a concrete list can be built. Some names, like `KoltsegelszamoloasiNyilatkozat` and `Kolteseghanyad10_1`, have unclear spelling. I keep them as they are because the report code probably refers to them by exactly those names.

For edge cases, `KeresSzoveg` must return "" both for null and for a code not on the list, and never throw. That matches how the RTF base treats missing values, where fields left unset end up empty. Lookups are exact and case-sensitive on the string code. That is fine for these numeric codes, but a stored value with stray spaces would produce "". I should check how the codes are stored in the records, because the report probably passes record fields straight in.

Tests should pin several things down. `KeresSzoveg(null)` and an unknown code give "". Each known code gives its text, for example `EgyebjutSzamitasiMod` "5" gives "EKHO" and `IskolaiVegzettseg` "4" gives "érettségi". The constant values stay as they are, since stored data depends on them. The report class that consumes these lists still needs a look to confirm it uses these names.